In a two-player match with a card level limit, the card picker breaks when player two backs out of their pick. Player one picks again, and player two should then be offered their own owned cards, leaving out any card above the chosen level limit. Today the wrong player's cards can be offered, or a card over the limit can slip through, so the limit can be bypassed. Re-entering the picker this way should also not leave old drawing resources behind. The existing match test should cover this back-out path.

The picker fills its list from a player's profile. Player one's cards are used when PlayerID is 1 or the mode is hotseat, and player two's cards otherwise. That check reads GameMode, not the Mode the picker is being set up with. When player two backs out and the picker is set up again, the stored GameMode is probably stale, so the wrong profile can feed the list. The level check for player two's cards also compares the border with <= against g_MaxCardLevel. The border's numeric value probably sits one off from the level shown, so a card one level over the limit still gets through. The check needs to be strict. The setup also makes a new SpriteBatch each time without disposing the old one, and backing out makes that happen again. I will dispose the old one before making a new one.

While I'm in the picker, the preview reload runs even in the custom deck view. It indexes AvailiableCards with a scroll position that belongs to the deck list. When there are more decks than owned cards, that can go past the end, so the reload should only run when ShowCustom is false.

The test should pin the exact path. I give player two a gold card, with the overlay off while storing it. I set the level row to 3 by pressing left nine times, then set trade to Direct, and assert that g_MaxCardLevel is 3. Player one picks six, player two presses B, and I assert the state returns to PICK_CARDS. After player one picks again, I read the nested PlayerCardPicker. The offered cards, expanded by CardCount, must equal player two's owned cards without the gold card, compared as sorted multisets so that duplicates are checked but order is not.